A few local variable names in the launcher form do not match what the variables hold, and that makes the code harder to read and review. The path to owner.db, passed to the Python helper script, is called a socket even though it is a file in the settings folder. Two control-tree walks call their Stack a queue, which wrongly suggests first-in-first-out order. I want these names to say what the values actually are. Behaviour must stay exactly the same: the same arguments to the script, and the same fonts and captions collected.

In the method that starts the Python runtime, once RuntimeReady is confirmed, the code builds Path.Combine(settingsFolder, "owner.db") and stores it in a local called socket. That value becomes the second quoted argument, after Quote(parameter), on the command line that runs windows_hub_link.py through runpy. Nothing about it is a socket. It is the path of a database file in the settings folder, so a reader who sees "socket" could think the helper talks over a named pipe or a network endpoint. I am renaming it ownerStore, which says what the path points at and leaves the file name itself in the string.

FollowHeadingDpi and RememberCaptionKeys both walk the form's control tree from this. Each uses a Stack<Control> named queue, with Push and Pop. The order of the walk is depth-first, last-in-first-out, and the name suggests otherwise. Neither method depends on the visiting order. FollowHeadingDpi adds qualifying controls to the authored dictionary, and RememberCaptionKeys adds to captionKeys and accessibleKeys, all keyed by control. So the wrong name does no harm at run time, but it misleads anyone reasoning about the traversal. I am renaming it pending, which describes the controls still waiting to be visited without implying an order.

I could change the Stack to a Queue instead, so the name would become true. That would change the traversal order for no benefit and makes a behaviour change out of a naming fix. I could also pull the two walks into one shared helper, but the loops are shaped differently. FollowHeadingDpi iterates the children of each popped control, while RememberCaptionKeys handles the popped item itself, including the form. Merging them is a separate refactor. Plain renames keep this change easy to verify.

Every use has to be renamed together. In the runtime method, that is the declaration and the Quote call in the runner string. In each walk, that is the declaration, the first Push(this), the Count check, the Pop, and the Push of each child. A missed use would fail to compile, so the compiler catches any gap. The names stay local to each method. I should still check that no other local or field in those scopes is already called ownerStore or pending.

No behaviour changes, so a test only needs to confirm that the runner command line is byte-for-byte the same. After this change, the script still gets the parameter followed by the quoted owner.db path. If a test fixture exists, it should also check that the same set of controls ends up in authored, captionKeys and accessibleKeys.